The default input path that drives a scripted run contains the middle of level one written out by hand: the same two steps, a short swipe right and then an attack, pasted over and over across several long lines. It is hard to read, hard to count, and easy to break when someone adds or drops a pair or mistypes one copy. I want that stretch written so that anyone can see at a glance which two steps repeat and how many times. The run must behave exactly as it does now: the same steps in the same order and the same total number.

`DefaultPath` is a static string array written as one literal. It opens with the menu taps, the start of the level, a wait and the three `tap UISpeak OnClickNext` lines. Then comes the long run of `"swipe right 0.3", "attack 2 0.4"`, which moves the player to each enemy and attacks until the field is cleared. After that come the chest handling, the `OnClickLevelEndPush false` tap, the result screen and the return to the map. The repeated pair wraps across lines, and the first line splits a pair in the middle, so counting it by eye is tedious. When I count carefully I get 18 complete pairs. No stray swipe or attack is left over at either end.

I plan to split the literal into three parts: the opening steps, the pair repeated 18 times with `Enumerable.Repeat` and then flattened with `SelectMany`, and the closing steps. I join them with `Concat` and finish with `ToArray`, so the field keeps its type `string[]`. I also considered a loop in a static constructor, or a helper that builds the array. Both would move the path away from where it is declared. The LINQ expression keeps the path in a single declaration. `Repeat` hands back the same inner array each time, but it is only read and flattened, so sharing it does no harm. The file needs `System.Linq` in scope, which I still have to check. The doc comment above describes the run in words rather than steps, so it can stay as it is.

The risk is a miscount, so a test should build `DefaultPath` and compare it element by element with the old literal. That checks the length, that the pairs sit between the third UISpeak tap and `"wait 5"`, and that each pair starts with the swipe. Any caller that passes `DefaultPath` to `Run` should see no difference.